The server currently fails to start at all when a startup maintenance action throws. One example is a stored backup whose target uses a scheme no backend serves, such as "smb". Startup should continue instead: the failure should be logged, the action recorded as failed so it runs again at the next start, and the web service should still come up.

Right now Program.StartAsync awaits MaintenanceActionExecutor.ExecuteAsync with the _20240506_UpdateSshFingerprint action directly, before HttpServer.Create and StartAsync. Any exception escapes and aborts startup. A single bad backup row, like a TargetURL of "smb://nas/share" with no backend for that scheme, therefore keeps the whole server down. I understand the executor already stores the action as "Failed" with the error message, though that is worth a quick check. So the fix belongs at the call site. I will catch the exception there, log it through Log.WriteErrorMessage with a LOGTAG for Program, and carry on. I am not making the fingerprint action itself tolerant, because other actions would have the same weakness, and recording the failure means the action is retried at the next start.

The existing server test should seed a backup with the smb URL before the server starts. It should then assert that exactly one maintenance record exists, with status "Failed" and the message "No backend serves the scheme \"smb\"". After that it should still reach the HTTP endpoint and get the expected sendMail response.